The Elite IC door lock should work on a fresh install, before anyone has saved its settings. Today, starting a session and issuing a card can fail when no settings file exists yet. It should fall back to defaults so first use just works.

When the Elite IC settings file, doorlock_elite_ic_setting.xml, is missing, the lock probably cannot load its settings. That would make Init or IssueCard fail, or throw, instead of using default values. The BW, JSC and BT locks seem to have the same gap, and their tests get the same kind of first-use case, so the fix is probably a shared loader that returns defaults when the file is absent. I would rather do that than give each lock its own check for the missing file, because the per-lock versions tend to drift apart. I need to confirm that the default serial and card-number encoding really give the expected number.

The test deletes the settings file and builds a new EliteICDoorLock. It checks that Init succeeds and that IssueCard for room 080512 in building 1, floor 8 returns card number 1080512. It then checks that EndSession succeeds, so the whole session works on defaults alone.